Callers who configure the disk queue through the agent's "disk queue size" setting have to know that it maps onto a parameter named `sendSliceSize`. That is confusing and easy to get wrong. I want a `WithQueue` overload that takes the disk queue size directly, so the setting reads naturally at the call site.

Today `WithQueue` on `ILog9Writer` takes optional parameters, including a file system that falls back to `UnifiedFileSystem9.Local`, a subdirectory and `sendSliceSize`. It then builds a `DiskQueueLog9Writer`. The agent's setting is called disk queue size, but what it controls is how many queued entries are sent at once, which is `sendSliceSize`. I'll add a thin overload, `WithQueue(int diskQueueSize)`, that forwards as `sendSliceSize: diskQueueSize`. I'm not renaming the existing parameter, because that could break callers who use named arguments.

Overload resolution needs a check. A call like `WithQueue(5)` has to bind to the new method and must not feed the number positionally into the first optional parameter of the existing one. The new method binds better even if that first parameter is an `int`, since the existing one would still need default arguments for its other optional parameters, but I'll look at the full signature to confirm. The forwarding call uses a named argument, so it can't recurse into itself. A test should confirm that the value reaches the `DiskQueueLog9Writer`'s send slice size and that the local file system default is used. Agent call sites can probably switch to the new overload.